After the hammer booster is used in a level, the count on its button does not reliably drop to match what the player still owns. The button should show the new count, here 0 after spending the only glove, so players see that the booster is used up.

This test already sets up a user with exactly one glove and an armed hammer. It checks that `SessionInfo.current` holds a `HammerBooster`, that `CurrentUser.main[ItemID.glove]` is 1 and that no ads are ready. It never goes back into a level to spend that glove and look at the button. The gap is probably that the label is filled in when the button is built and not refreshed when the hammer actually consumes a glove. Elsewhere a hammer on a block takes no glove and stays armed, so the count has to follow real consumption, not the tap on `hammerBtn`.

I extend this test rather than write a new one because it already has the one-glove state. The new steps pause, quit, reopen level 1, play, arm the hammer and hit `Slot_0_0`, then describe the screen. They must run before `Directory.Delete` wipes the data. `Slot_0_0` is probably a plain chip, but I still need to confirm that. The assertion pins the described text `HammerBooster: "0"`. The code that refreshes the button after use still needs a look.